The paged listings for locations, generic locations, regions of interest and devices fetch every matching row from the database and only then cut out the requested page in memory. With large tables this means each page request reads and builds the whole result set just to return a few rows. The paging should happen in the database: return only the requested slice, still report the total number of matching rows, keep the same ordering and filters (including a location getter's deactivated and type restrictions), and keep negative offsets or limits acting as zero.

Today every paged call in these getters goes through the small `Paging.Page` extension at the bottom of the file. It takes a fully built `List<T>`, sets `count` to its length, and returns `Skip(Math.Max(offset, 0)).Take(Math.Max(limit, 0))`. So the location filter method that builds its conditions (deactivated, customer, template, type, subtree via `LocationsClosure`) first calls `Where`, which runs `Filter` with `Restrict` applied and materializes every matching location, and only then pages. `WcfLocationGenericGetter.GetAll(offset, limit, out count)`, the same overload on the ROI getter and the device `FilterBy` all follow this pattern. The cost grows with the table, not with the page.

I want a paged base getter that issues the count and the windowed select itself, ordered by the getter's own ordering column, so that only the requested rows leave the server. The getters that page switch their base class to it, and their `OrderBy` override becomes `DefaultOrderBy`. A stable order is what makes offset paging deterministic, so `l.ID`, `ID` and `d.SerialNumber` stay as they are. I considered keeping the extension and feeding it a lazily read sequence, but the total count would still mean reading every row, so that gains nothing.

The location getter has one wrinkle: its constructor can pin `mDeactivated` and `mLocationType`, and `Restrict` folds those into any condition. A plain call to the base `Page` would skip that. So I add an internal `PageWhere` beside `Where`, which runs `Restrict` and `Parameters` the same way and hands the result to `Page`. The filter method then calls `PageWhere` directly and maps only the returned page through `WithRelationships`. That mapping was already limited to the page, but now so is the query. When no filter is given the condition is still null, and the nullable parameters are passed even when unused, as before.

Edge cases: negative offset or limit were clamped to zero by the extension, and the base class has to keep that. I still need to confirm it does rather than passing negatives into SQL. The count has to apply the same restricted condition as the rows, or totals will disagree with what the pages can deliver. The location select has a LEFT JOIN to `LocationsContacts`. If a location could have several contact rows, the count and the rows should stay consistent with each other. The old in-memory count counted joined rows, and the new count query should probably do the same. That needs a look.

Other things go too. The `Paging` class is removed, so I have to make sure nothing else in the project still calls `.Page` on a list. The explicit `GetAll(offset, limit, out count)` overloads on the generic-location and ROI getters are dropped, probably because the paged base offers the same thing. Their callers need checking. `FilterBySubtreeOfLocationId` is removed as well, since the paged filter with a `locationId` covers the subtree. Any remaining caller has to move over. The device getter changes in the same way: its `FilterBy` calls `Page` with its closure condition.

A test should check that a paged call returns exactly the requested slice in the default order. It should also check that `count` is the total number of matches, not the page length. The device case fits this well: two devices under an area should come back by serial number with a count of two. For locations, a getter built with a deactivated or type restriction should honour it both in the page and in the count, and an offset past the end should give an empty page with the full count.